The queue code no longer builds against the current shared APIs it calls. The Windows device description update, the store's job-creation call and the driver-date formatting all need to match what the rest of the project now expects. Updating a device's description must not clear or change its location. The exported driver date must stay the same: empty when there is no status device or no known date, otherwise year, month and day. Jobs must still be created with no extra configuration.

When a Windows device has no description but the queue has one, the code calls m_input.UpdateDescription with only the description. That update probably now expects the location as well. I pass m_input.Location so the current location is kept as it is. The next block, which fills in an empty location from this.Location, still runs on its own afterwards. I could have passed this.Location instead, but that would merge two separate decisions into one call. The job-creation call to m_customOutput.Store.CreateNewJobAsync names its null argument jobConfig. That parameter now seems to be called metadata, so the named argument has to follow. Nothing is passed beyond null.

The driverDate line uses a property pattern with "not DateTime.MinValue". I rewrite it as a plain non-null property pattern plus an explicit inequality check. This is probably to fit the language level the project compiles with. The result must not change: a null StatusDevice or a DriverDate equal to DateTime.MinValue gives an empty string, and anything else gives the "yyyyMMdd" form. Related call sites elsewhere, such as Job.Cost and the uploaded size, are being adjusted alongside. Tests should cover three things: the driver date for null, MinValue and a real date; a description update leaving an existing location unchanged; and a spooled job still being created with null metadata.